Several names in the map route code are hard to read or misspelled. The BFS that links castles marks cells in a table called `brank` and uses `bx`/`by` for neighbour coordinates. The list of destination castles is called `dist`, which reads like "distance". `BuildMapRoute` takes a `tarminal` argument, and `mcell` and `route_int` say little about what they hold. The same kind of problem shows up in nearby route, camera and effect code. I want these names to say what the values are, so the route search is easier to follow and safer to change, with no change in behaviour.

In `MapRouteGuid`, `LinkObject` runs a breadth-first search from one castle, `left`. It takes the table from `mTable.getBrankTable()`, marks the start cell, and expands neighbours. Each neighbour position is clamped with `ClampX`/`ClampY`. A neighbour is enqueued only if its entry is 0 and `mMapGrid.getCellFromCellPos` returns a cell that is not keepout. Any new cell that touches one of the destination objects goes into `LinkedObjectCells`. After the search, each of those end cells is walked back through `Prev` to the start, and `BuildMapRoute` is called twice, with the list reversed in between. That gives one route toward `left` and one away from it.

The logic is fine. The names are the problem. `brank` says nothing about its job, which is a visited mark. `bx` and `by` are the candidate neighbour coordinates. `dist` is the array of destination castles, and it is easy to read as a distance. In `BuildMapRoute`, `tarminal` is a misspelling of terminal, and `mcell` in the route loop is the end cell that touches a destination. In `Update`, `route_int` is the route number taken from `mAnimationRouteNo`, and it breaks the naming style around it. My plan is to use `visited`, `nextX`/`nextY`, `targets`, `terminal`, `endCell` and `routeNo`. In the castle loop that builds the candidate list, `dists` becomes `targets` to match the parameter it is passed to.

I keep `getBrankTable` as it is. It belongs to the table's owner, and renaming it would spread the change to other code for little gain. The comment that mentions it stays correct. I also leave the field names alone. Every rename here is a local or a parameter of a private method (`LinkObject`, `BuildMapRoute`), so nothing outside the class can depend on them.

The related files get the same treatment. In `MapRoute`, the misspelled `lenght` in the three nearest-cell methods becomes `nearestLength`, along with the comment that names it. The `CopyTo` parameter `dist` becomes `dest`, with its comment updated. `CopyTo` is public, so any caller that passes that argument by name would stop compiling, and that still needs a look. `StageScroller` gets `offset` and `distance` in place of `sub` and `m`. `RouteAnimation` gets `effect` and `routeEffect`. `MapLine` gets `enemyTargetX` and `playerTargetX`, and its scale getter returns 1.0f directly without the pointless local.

The main risk with renames is a name collision. In `LinkObject`, the new names must not clash with `nowcell`, `cell`, `newcell`, `offX`/`offY`, `startx`/`starty`, or a field of the class. If one did, the compiler would catch it, or a field could end up silently shadowed. I also need to check that every index into the visited table keeps the `[y,x]` order. Writing `visited[nextY,nextX]` keeps row then column, as before. The clamp-at-edge behaviour depends on the clamped cell already being marked. That only holds if the start mark and the neighbour marks write to the same array, which they still do. Every use of each old name has to be replaced, including inside the `foreach` over `targets` and in the `isExist` call.

No behaviour should change, so the checks should confirm that the output is the same. The project has to compile. For a fixed map with several castles in the current area, building the routes should give the same `mRouteList`: the same count, in pairs, and each pair's start and terminal objects swapped as before, with identical cell sequences. In `MapRoute`, a test should keep the cases the comments describe. `IsOnRoute` returns true for a list with fewer than two cells. The nearest-next-cell lookup returns null in that case. The 1.5-cell threshold also stays: under 48 units counts as on the route when `CellSize` is 32.